The roster editing window's code is hard to maintain because many of its fields and private methods have meaningless names such as CchH0kGgHki, trNH0n62H9B, exdH0ETF1X3 and MkN1zgEKwjX. Nobody can tell from the name which one holds the audit-log caption, which is the edit-mode flag, which table holds leave days, or which method handles the regenerate dialog's OK button. Even the code comments repeat these names. Every field and helper used across the roster form should have a name that says what it holds or does. Behaviour must stay exactly the same.

The apply path of the roster form works, but it reads like a puzzle. It clears ucbH0iuj0CG at the start and later fills it from GetAffectRoster. It passes CchH0kGgHki as the caption to every Update_RosterInformation, Update_RosterDetails, WriteClientUserLog and WriteClientAttendanceLog call. After a successful apply it flips trNH0n62H9B together with EnableEdit and SystemSettings.IsEditState. It writes the four AutoSche columns only when UUkH0DtslYe is true. None of those names tells the reader any of this. Several comments quote the same opaque names, for example "the new iRoster_ID and CchH0kGgHki" and "only when UUkH0DtslYe is set", so the comments do not help either.

I take each name from what the code does with the field. CchH0kGgHki is rebuilt as the "#S0001" text plus "|" plus the new roster ID, and it is always the caption argument of the log and update helpers, so it becomes sAuditCaption. ucbH0iuj0CG holds the affected-roster result, so it becomes sAffectedRoster. trNH0n62H9B is the edit toggle, so it becomes isEditMode. UUkH0DtslYe gates the auto-schedule writes, so it becomes isAutoScheduleSet. For the tables, the one filtered by SheetMonth and SheetID in the save loop becomes dtRosterChanges, and the leave table becomes dtLeaveDays. In the same declaration line, voeH0L1r2wb becomes dtDeptRoster and QRYH0taRhnL becomes dtHolidayDays. The other renamed fields, sAutoScheduleMode, isEventsCleared and dtRosterUsers, get names that fit their uses elsewhere. The private methods follow the same rule. MkN1zgEKwjX is wired to the regenerate window's btnOK, so it becomes btnRegenerate_OK_Click. iXE1zMiBMlT supplies dtImportData after an import, so it becomes GetImportedRows. psy1zWPNauu saves one imported row on the MDB path, so it becomes SaveImportedRow.

For the prefixes I follow the style the file already uses: sID_old, iRoster_ID and dtImportData. I considered going further and turning some of these into properties or regrouping the state into smaller objects. That would change more than names and would carry a risk of changing behaviour in a window with a lot of shared mutable state. A pure rename keeps the risk low.

Other code has to change with it. The fields are declared in another source file of the same class, and other files of that class read them. The planner code reads voeH0L1r2wb, CchH0kGgHki, IYyH0oibCDV and UUkH0DtslYe. The leave and edit-roster code uses QRYH0taRhnL, exdH0ETF1X3, qfhH03U2PBq and the leave OK handler XdU1zdP7nVf. All of these need the same renames, or the build breaks. Comments that quote the old names must be updated as well, not only the code.

The regenerate handler is attached in code with "-=" followed by "+=", so the rename holds there as long as both lines change together. I still need to check that no XAML or reflection refers to any handler or field by its string name, because the compiler would not catch that. The nested lambdas in the month loop capture dtRosterChanges and dtLeaveDays through the instance, so renaming does not change what they capture.

No behaviour should change, so a test should pin down observable results. When the ID and name both change, the log entries after the ID rename must carry the caption with the new roster ID. Each successful apply must still flip the edit state. The AutoSche columns must be written only when the auto-schedule flag is set. The affected-roster string must start out empty on every apply. A clean build across all the form's files is the first check.